The ADC maximum voltage is not being read from the inventory XML. The reader looks for an element name that the inventory data does not use for channel 7's analog-voltage hardware. The value ends up missing, and downstream code that relies on the ADC limit cannot use it.

The node handler builds a list of value setters, each pairing a `DataAccessor` field with a relative XPath. For `AdcMaximumVoltage`, the path goes to IOCHANNEL with INDEX=7, then HARDWARE/ANALOG_VOLTAGE, and ends in ADC_VOLTAGE_LIMIT. The inventory documents name that element ADC_VOLTAGE_INPUT_MAX instead, so the path probably matches nothing and the setter never fills the field. Its neighbour, VOLTAGE_MAX under VOLTAGE_OUTPUT, follows a similar "_MAX" pattern, which fits the corrected name.

The fix is to change the final element name in that one path string. The channel index and the rest of the path stay as they are. I am not adding a fallback that tries both names. That would hide mismatches in the schema, and I know of no data that still uses the old name. This is worth confirming against sample inventory files. A test should load an inventory containing ADC_VOLTAGE_INPUT_MAX under channel 7 and check that `AdcMaximumVoltage` receives that value. It should also check that the other fields are unaffected.